An installation result that ends with the old version back in place reports its phase as Rollback, while its status says Restored or NeedsRecovery. The phase name should follow the same restore wording as the statuses, so callers reading an UpdateResult see one consistent vocabulary.

When this code reads a handoff record, it turns the result text into an UpdateResultStatus ("recoveryRequired" becomes NeedsRecovery, and an unknown value throws InvalidDataException). It then derives the phase. Restored and NeedsRecovery give UpdatePhase.Rollback, Completed gives Completed, and everything else gives Applying. The mapping is correct; only the name is off. "Rollback" describes an action, while the statuses and the rest of the flow speak of restoring. So I am renaming the enum member to Restoring rather than adding Restoring next to Rollback. Keeping both would leave two names for the same state and make callers guess which one gets reported.

The branching logic stays as it is, and so does the rest of the comment. I am only changing the name in the comment. The enum declaration has to change too, along with every other reference to UpdatePhase.Rollback, such as switches or serialized phase names elsewhere, which still need a look. Callers that match on the phase of an UpdateResult will have to update. Tests should pin down that a restored result and "recoveryRequired" both produce Restoring, that a completed result produces Completed, and that the remaining statuses produce Applying.